The cache-file code in the launcher reads and writes its data through variables named gameClientCount and gameClientCountWrite, which has nothing to do with what they hold: a reader and writer for the options cache file. Anyone maintaining this class is misled into thinking it counts game clients. The two properties also call ToString() on values that are already strings. I want the names to say what the objects are and the redundant conversions dropped, with no change to what the launcher reads from or writes to the cache file.

Each of the two getters builds a StreamReader over cacheData, reads the whole file, and splits it on the "{====}" separator. The first getter returns element 0 and the second returns element 1. The write method opens the same file, reads it, and splits it so the old values can be carried over. It then deletes the file, recreates it with File.CreateText, and writes a new string built partly from WebController.optionsCache[3]. In every one of these places the reader is called gameClientCount and the writer gameClientCountWrite. The name was probably copied in from some other file-counting code, and it hides what these objects are for. Calling ToString() on an element of a string[] does nothing.

I'm only renaming: cacheReader for the readers and cacheWriter for the writer, and I'm dropping the ToString() calls. I'm deliberately not wrapping the streams in using blocks or switching to File.ReadAllText, even though that would be tidier. Either change would alter behaviour if an exception is thrown, and I want a change that reviewers can confirm is purely cosmetic. The control flow stays as it is. That includes the "null" fallback when the file is missing and the second getter's lack of any File.Exists check. The indexing stays as it is too, so a file with no separator still fails on element 1 exactly as it does today.

All the renamed identifiers are locals, so nothing outside the file needs updating. To confirm behaviour is unchanged, a check should write a cache file and confirm the file contents are identical before and after. It should also read both properties from a file of the form "a{====}b" and get "a" and "b". Finally, it should confirm the first property still returns "null" when the file does not exist.